The routine that imports addresses from an Excel sheet wraps almost all of its body in a try/catch. This pushes every line of the reading logic one level deeper than the rest of the method, so the already deep nesting of the read loop is harder to scan and edit. I want that logic laid out at the method's own indentation, with the try and catch braces sitting tight around it. Nothing about the import should change: the sheet chosen, the progress bar, cancellation, address correction and the cleanup on failure must all behave as they do now.

Today the method creates an Excel application, then inside a try opens the file read-only through Workbooks.Open. It takes the first worksheet as a fallback and switches to the worksheet whose name matches the item selected in SelTbForm.TableListBox. It then works out a total. If LastRow is set, the total is LastRow. If not, the total is the sheet's row count, and the progress maximum is the number of cells counted down from row 1 until the first empty one. The loop runs from FirstRow to total. For each non-empty cell it runs corrector.Correct, adds a ListViewItem whose ItemData is either BadSyntax or Unverified, counts Bad and Corrected, and advances the progress bar. Several Cancel checkpoints close the workbook without saving, quit Excel and return. The catch closes the workbook if it was opened and continues the error handling.

The problem is layout, not behaviour. Because the whole body sits inside the try's braces at an extra indent, the innermost statements of the read loop end up very far to the right. The structure around them is hard to follow: the non-empty branch, the LastRow == 0 branch that ends the loop, and the else that advances the bar and continues. I want the body at the same indentation as the code before the try. To show that the try is only a guard around the whole thing and not a separate logical block, I put the opening brace right after try and the closing brace right before catch.

I could instead pull the body into its own method, or merge the three identical Cancel blocks into one helper. Both would reduce nesting more, but both change the structure. The Cancel blocks return from this method, and the catch relies on the local workbook variable being assigned inside the try. Moving code into another method would mean threading workbook, excel and file through, and reasoning about return paths again. A pure re-indent keeps every statement, condition and return exactly where it is, so review comes down to checking brace balance.

The risky spots are the braces. Every statement that is in the try today must stay inside it, including the final progress-bar update at the bottom of the for loop. If that update slipped out of the loop it would run once instead of per row. If part of the body slipped out of the try, an Excel failure there would skip the workbook close and Quit in the catch. Inside the loop, the else branch must still end in continue, so the shared "i != FirstRow" increment after the if/else chain runs only for non-empty cells. The LastRow == 0 branch must still break in both of its paths. The catch block and whatever follows it keep their current indentation and content.

No other file needs to change, and no signatures, names or strings change. The comments about read-only opening, the fallback sheet and the progress-maximum counting stay attached to the same statements.

Beyond a clean build, the test should show the import behaves the same as before. A sheet with a matching name is read instead of the first sheet. With LastRow set, the bar's maximum is LastRow, and empty cells before it only advance the bar. With LastRow at zero, reading stops at the first empty cell. Corrected and bad-syntax addresses get the same Comment and Result. Cancelling at each checkpoint closes the workbook and quits Excel. A file that fails to open still reaches the catch with workbook null and does not try to close it.